Several activities still carry throwaway local names such as device_id for the phone model, devName1, img1, s1/e1, itemTable and appFolder. Readers must trace each one to learn what it holds. The variables should describe their contents, and behaviour must not change at all.

In this file, GetDeviceName reads Android.OS.Build.Model into a variable called device_id. That is misleading, because InsertData also has a device_id, and there it holds txtDeviceId.Text. If the model is longer than 10 characters, GetDeviceName keeps only its first 10 and returns the result through devName1. I plan to rename these to model and deviceName. InsertData also stores dataValidation() in a bool named data and uses it only once, so I will call the method directly in the if. The call still happens at the same point, so any side effect of dataValidation is unchanged.

This is a pure rename across several activities, so I am not changing any logic. In the other activities, names like itemTable become product, s becomes barcode, and unused CreateTable results are dropped. The substring bound and the length comparison in this file stay exactly as they are. A test should check that GetDeviceName still returns at most 10 characters and that a model of length 10 or shorter comes back untouched.